The main form's partial-class files have collected many using directives that nothing in them uses anymore. These stale imports clutter the headers, hide the real dependencies and pull in namespaces such as security, remoting and rich-edit fields for no reason. Each file should import only what it actually needs.

This file currently imports Galmevo.EVLibrary, several DevExpress namespaces (XtraPrinting, XtraBars, XtraGrid, XtraGrid.Columns, Utils, XtraRichEdit.Fields), System.Security, System.Security.Cryptography and System.Runtime.Remoting.Metadata.W3cXsd2001. As far as I can tell the body refers to none of them. They look like leftovers from code that moved elsewhere or from IDE auto-imports. I am cleaning up the whole SPMainForm partial class in one pass, not one file at a time, so the project's dependency picture stays consistent. That means the sibling partial files get the same treatment, and in one of them I also drop the _Duplicates and _Sorted fields, which appear to be unused.

I keep System.ComponentModel, DevExpress.XtraEditors, Adapa.WinForms, Galmevo.ShotPlus.Properties and the SPCommon namespaces because the code still needs them. The main risk is an extension method or attribute that resolves only through a removed namespace. That would fail at compile time, so a clean build of the project is the check. Behaviour should not change at all.